The text manager keeps its current lookup language in a field named `sl`. That name says nothing when it appears in the language comparisons inside the two text getters. The JSON loading loop also copies each dictionary entry into a local called `pair` and then pulls a JSON object out into one called `obj`, which makes a short loop harder to follow than it needs to be. I'd like these names cleaned up so the class explains itself. Behaviour has to stay exactly the same: the language chosen from PlayerPrefs, the lowercase ids, the newline handling, and the Korean-versus-English fallback should not change.

Today `TextDataManager` sets a private `SystemLanguage sl` in two places. `ChangeLanguage` assigns it directly. `ConstructItemDatabase` sets it from the PlayerPrefs "LANGUAGE" string: "KR" gives Korean, "EN" gives English, and anything else falls back to `Application.systemLanguage`. Both `GetText` overloads read it and return `ContentKR` when it equals Korean, otherwise the English content. A two-letter abbreviation gives a reader nothing to go on, so I'll rename it to `language`. It is private, so the rename only touches this class. Every assignment and every comparison has to switch over together, or the file won't compile.

In the loading loop, `var pair = item;` does nothing but copy the loop variable, and `obj` is then taken from `pair.Value.Obj`. I'll drop the copy and read the object straight from `item.Value.Obj` into a local called `entry`. That name fits a JSON record in the text table better. `GetString("ID")` is still called twice per entry. I could hoist it into a local, but I'm keeping this change to naming and want the call pattern identical, so I'll leave it.

The rename has to keep every edge case exactly as it is. Ids are lowercased both on insert and on lookup. The literal "\\n" sequences are still replaced with real newlines for both languages. A duplicate id still makes `Dictionary.Add` throw, which stops the rest of the load; the existing comment documents this and I'm not touching it here. `ChangeLanguage` still changes only the lookup language and does not reload anything.

Because nothing observable changes, a test should pin down the current behaviour rather than anything new. Load a small JSON asset with an id in mixed case. Confirm that a lookup with different casing returns the Korean text when the language is Korean and the English text after `ChangeLanguage` to some other language, such as Japanese. Confirm that escaped newlines come back as real newlines. Also check that the `TranslateTextData` overload still runs the right-language string through `ReplaceParam`.